The camp-screen test for getting back to town relies on the Return Wing item that Bolteia uses. The return spell (183) cast from a character's spell list has no test of its own, and no default adventurer knows that spell. I want the test to cover the spell path instead. A character should learn spell 183 the way the tavern records a spell book's lesson, and then cast it from camp. The test should confirm that the party arrives in town, the game saves, and the MP cost is charged.

Right now TheReturnWingTakesThePartyToTown gives Bolteia the wing with CDBSort.CDB02Insert. It opens her status, picks the item and 使う, and checks for the "＊Return Wingを本当に使用しますか？＊" prompt. It then checks the town-return message, the Town01 scene, that the party's FloorID is -1 after CDBInputSect, and that her item list no longer holds the wing. That covers the item but not spell 183 cast from the 魔法 menu. No default character knows that spell, so the test has to teach it first. I'll do what the tavern does when it records a spell book's lesson, calling CDBSort.CDB03Insert and CDB08Insert for Lairuto with 183 in the Camp setup. I'm not adding a special hook.

Lairuto sits at status slot 6. His path goes Right to 魔法, then down to Spirit, then the spell. The confirmation prompt carries the spell's name, so I'll assert only on the shared tail "を本当に使用しますか？＊". That keeps the test from depending on the exact spelling of the name. The wing assertion on Bolteia's items goes away, since no item is consumed. In its place I'll pin the MP deduction on the cast screen, "MP:  32 →   29/  32". That shows the spell actually charged its cost and didn't just teleport the party.

The remaining checks stay as they are: the マズアルの街へ帰還します text, the Town01 scene after the next Return, zero session exceptions, and FloorID -1 for party 1 after reloading with CDBInputSect, which proves the save happened. The test's name and comment change to describe the spell, including the note that Lairuto learned it the tavern's way.